Setting ActiveLogName to a name that already has a log is silently ignored, so the active log stays on the previous name. Callers cannot switch back to an existing log. Assigning any name should make that log active, and should still create an empty log for a new name.

Right now the ActiveLogName setter only acts when _TestLogs lacks the key. In that case it stores the name in _ActiveLogName and seeds an empty string for it. For a name that already exists it does nothing, so ActiveLog keeps returning the old log. The doc comment even describes this as intended, but it makes switching between named logs impossible. The cause is that the assignment to _ActiveLogName sits inside the "not contained" branch.

I'll assign _ActiveLogName unconditionally and keep only the empty-log initialisation conditional. That way an existing log becomes active with its content untouched rather than being reset to empty. I'll rewrite the summary comment to match. Callers that relied on the old no-op behaviour probably need a look. A test should create log A and write to it, then switch to B. After switching back to A, ActiveLogName should be A and ActiveLog should still hold A's content. It should also check that a fresh name yields an empty log, and that Names lists both logs.